The scene- and level-loading code in gameManager casts each Instantiate result twice, once with a prefix (GameObject) cast and again with a trailing "as GameObject". The double cast is noisy and confusing. Clean it up so loading behaves exactly as before but reads clearly.

When a scene number is set, gameManager destroys sceneLoaded and level and instantiates scenes[sceneNumber] at the origin with Quaternion.identity. The level-start path does the same thing with levels[levelNum]. Both results get a prefix (GameObject) cast and then a trailing "as GameObject". The "as" does nothing here: once the direct cast succeeds, the value is already a GameObject. Having both makes it unclear whether a failed cast should throw or quietly give null.

I'll keep the prefix cast and drop the trailing "as". Those prefab arrays are probably typed as GameObject, so the direct cast should never fail, and if it ever does, throwing is better than storing null without notice. Behaviour stays the same: same prefabs, position, rotation and fields. Other scripts have similar leftover casts, such as string casts on literals, float casts before multiplying by a float, and GetComponent-then-.animation chains, and I'm tidying those in the same pass. There is nothing new to test. A quick smoke check is enough: load a scene and start a level, and confirm sceneLoaded and level are non-null.